The map editor's settings panel has no test. Nothing checks that picking a game style there sets it on the edited map. A map's game style and recommended settings decide how it plays, so we want coverage showing that choosing Free For All sets both.

The map editor tests cover tile and entity placement with undo and redo, but not the settings panel. The panel probably builds its display from the faces in the data folder. In a started game, that folder holds the blank face the start ships, so the test should start the game with a named player ("Tester"), as the new character editor test does. That way the panel has the data it expects. I open the editor through the existing OpenEditor helper and press "Settings" and then "FreeForAll" with EditorDriving. This drives the real UI path instead of setting fields directly.

The test should pin down two things on editor.editedMap. The first is that supportedGameStyle equals GameStyleID.FreeForAll. The second is that recommendedSettings.freeForAllMode is true. Checking both catches a handler that updates one field but not the other. No production change is planned here. If the panel cannot find its faces under this start, the test will expose that.